Two comments in CrafterDataBase name things that do not exist. One says LABORATORY, but the station is CHEMISTRY. The other says BONG, but the consumable row with no station is POTION_WALKING_SPEED. Anyone editing the station or consumable tables is misled, so both comments should use the real identifiers.

The comment in the CrafterDataBase constructor says consumables crafted at LABORATORY need a matching ConsumableBase row. The rows, though, are keyed by ObjectOnMapType.CHEMISTRY, and that block is the one that lists the potions. The comment above the CHEMISTRY row says BONG has a consumable row but no station. In ConsumableBase the EffectOn_Speed row is keyed by POTION_WALKING_SPEED, so BONG is probably a stale or wrong name. Neither code nor data is wrong, only the comments, so I only rewrite the comments and leave the Rows.Add calls alone.

I am not adding POTION_WALKING_SPEED to the CHEMISTRY list, even though the comment invites that. That would change gameplay, and this task is only about accurate docs. The "nine potions" count is left as is and should be checked against the list. The ConsumableBase comment needs the same rename so both files say the same thing. There is no behaviour to test. A quick search for LABORATORY and BONG elsewhere is worthwhile.